The test for the RemoveFailTaxFactor sale route only checks that a failed tax invoice of the current fiscal year (1403) has its reference number cleared. Nothing checks that the reset stays inside the fiscal year the user signed into. A failed invoice from an earlier year must keep its failed status, and the test should catch any change that resets those too.

The route test inserts one failed Gn_TaxFactor row, IdFactor 11, for SalMali 1403 with reference 'R1'. It then posts to /SaleApi/RemoveFailTaxFactor with ToDateLocal "1403/12/29" and asserts that the TaxReferenceNumber comes back null. Because only one year exists in the data, the test would still pass if the endpoint cleared failed invoices from every fiscal year. That makes the scoping by SalMali invisible to the test. I haven't looked at how the endpoint filters. I suspect it filters on the session's fiscal year, but I still need to check the handler.

I'll add a second failed row, IdFactor 911, dated 1402/02/01 with SalMali 1402. Its reference is NULL and its TaxId is 'failed'. Its date is earlier than ToDateLocal, so a date-only filter would pick it up, and only a year filter excludes it. After the call I'll assert that its TaxId still equals "failed". I check TaxId and not the reference because the reference is already NULL and would prove nothing. I'll add a short comment stating the intent. The later InqueryTaxFactor assertion stays as it is, though the extra row could affect that inquiry, which is worth checking.